Starting a hardcore new game from the menu, on Switch or any other platform, wipes all saved data. That wipe also erases the language the player picked, so the game falls back to the default language. A normal new game already keeps the chosen language. Hardcore should keep it too, so players don't lose their language just by choosing the harder mode.

In MenuSystem, NewGameHardCore runs the same wipe as the other new games. On Switch it goes through SaveManager, and off Switch through PlayerPrefs.DeleteAll. It then sets hasSavedGame to 0 and hardmode to 1 and calls SceneManager.LoadScene. It never writes the language back, so the "Language" key stays absent afterwards, and the doc comment says so outright. The language choice is still held in the eng, jap, spa and fra flags, and the Language* methods store it. So after the LoadScene call in both branches, I call LanguageEnglish, LanguageJapanese, LanguageSpanish or LanguageFrence, whichever matches the set flag. That keeps the order the other new games use, and I update the summary comment.

ButtonManager has the same gap in NewGameHardCore and NewGameNormalAgain, and it needs the same fix. Its flags cover only English, Japanese and Spanish. A test should cover both platform branches. It should pick French through MenuSystem and expect 3 after a hardcore start. Through ButtonManager it should pick Japanese and expect 1 after hardcore, then pick Spanish and expect 2 after NewGameNormalAgain. In every case it should also check that the scene loads and that no errors are logged.